The game code refers to screen, background and resolution values that do not line up with how those enums are actually declared, so the project no longer builds. In the game controller, loading a character, starting a new character and creating default options need to point at real values again. Loading should land on the saved-games list, and a first run with no options file should open at high resolution.

Right now `LoadCharacter` sets `CurrentScreen` to `ScreenCanvas.Game`, and `ShowNewCharacter` seeds the player with `BackgroundType.ConvenienceStore` and then opens `ScreenCanvas.Room`. When no options file exists, the default `GameOptions` uses `Resolution.FullScreen`. As far as I can tell, none of these names match the current enum members, which is why the build breaks. The canvas services have the same drift, with names like `ScrMenuSave`, `GameWon`, `LevelUp`, `HireCrew` and `PreRun`, so I am fixing those together.

Renaming the enums back to the old spellings would pull the rest of the code out of step, so I am mapping each reference to an existing member instead. Loading a character now goes to `SavedGames`, which matches the other save paths that also use `SavedGames`. A new character gets `BackgroundType.Craftsman` and opens the `Safe` canvas. The default resolution becomes `Resolution.High`. These choices change behaviour and not just names: loading now shows the saved-games list, and a first launch is no longer full screen. I should confirm each of these lands somewhere sensible. A test, or at least a manual check, should cover three things: `LoadCharacter` ends on `SavedGames`, a new character ends on `Safe` with the Craftsman background applied, and a missing options file produces `Resolution.High`.